Several web service methods wrap values that are already strings in redundant conversions, such as calling Convert.ToString on a string property before using it. In the escalation service this happens when building the queue lookup query and the call to USP_INS_Escalation. The extra calls add noise to long query-building lines and suggest a type mismatch that does not exist. The conversions should go, leaving code that reads plainly, with the same queries and results as today.

In the escalation service, the method that reads the escalation matrix deserializes formData into cls_Escalation. It then builds a select against queue_escalationmatrix, filtered on queue_id. The insert method does the same, then builds an exec of USP_INS_Escalation with Queue_id and the HtmlDecoded xml. Each value passes through Convert.ToString before its single quotes are doubled with Replace. Since Replace is called straight on the result and Convert.ToString always returns a string, the code would compile whatever type Queue_id and xml have. Only if they are strings does the call resolve to the string overload of Convert.ToString, which returns its argument unchanged. In that case the wrapper does nothing.

I call Replace directly on the properties and change nothing else. A null value already throws a NullReferenceException today, because the string overload passes null through and Replace then fails. That keeps happening, and the existing catch block keeps handling it. I'm not adding null-coalescing here. Turning a missing Queue_id into an empty string would quietly change behavior, and this is meant as a tidy-up only. The quote doubling stays exactly as it is.

The same pattern shows up elsewhere, and I'm cleaning it up in those services too. One case is the Url lookup in WS_IsAuthenticatedUser. Another is queue_id in WS_SLAReport. A third is the QueryString["type"].ToString() comparisons in WS_SearchTicket and WS_JunkTicket. Those QueryString ones are different: comparing a null with == returns false instead of throwing. I should check whether each site guards against a missing type first. A test should pin down that the generated query text for a Queue_id containing a quote is unchanged.